The document form's layout setup code does not work as intended. For six of its empty space items (emptySpaceItem7, emptySpaceItem9, emptySpaceItem10, emptySpaceItem11, emptySpaceItem12 and emptySpaceItem13), the line that turns off hot tracking casts the item to LayoutControlItem. Every other property on these same items is set through BaseLayoutItem. An empty space item is probably not a LayoutControlItem, so this cast is wrong. Depending on how the fields are declared, it either stops the form from building or fails when the form is created. The form should build and open normally, with hot tracking still disabled on these items.

In this setup code, each empty space item is configured through a series of explicit casts. For emptySpaceItem11, emptySpaceItem12, emptySpaceItem13, emptySpaceItem7, emptySpaceItem9 and emptySpaceItem10, the CustomizationFormText, Location and Name assignments all go through a cast to DevExpress.XtraLayout.BaseLayoutItem. The AllowHotTrack assignment on each of them is the odd one out: it casts to DevExpress.XtraLayout.LayoutControlItem. That single line per item is where the problem sits.

As far as I know the DevExpress hierarchy, EmptySpaceItem derives from BaseLayoutItem and not from LayoutControlItem. They are sibling types, and LayoutControlItem is the one that hosts a control. I still need to confirm the declared type of these fields. If they are declared as EmptySpaceItem, casting them to LayoutControlItem converts between unrelated classes, and the compiler should reject it. If they are declared more loosely, the cast would compile but throw an InvalidCastException when the form initialises. Either way, the form cannot be brought up while these lines stand.

The fix I want is to cast to BaseLayoutItem for AllowHotTrack as well, so it matches the neighbouring lines for the same item. I believe AllowHotTrack is declared on BaseLayoutItem, which is probably why the other layout items can set it without a control-specific type. I should check that against the DevExpress version the project references. One option would be to drop the casts entirely and assign through the field's own type. That is tidier, but it departs from the pattern used on every other line of this file and leaves a gap if the field type is not what I expect. Casting to a more specific type such as EmptySpaceItem is another possibility. I prefer BaseLayoutItem because it is already used everywhere else here, so the file stays consistent and the designer can round-trip it with the least churn.

The value itself does not change. Each item still gets AllowHotTrack set to false, and its location, name and customisation text stay exactly as they are. Only the type that the assignment goes through changes, so the runtime layout should look identical once the form loads. I should also scan the rest of this file for any other item that is cast to LayoutControlItem without actually being one. I should not touch genuine LayoutControlItem instances, where that cast is correct.

No other file changes alongside this one. The same bad cast pattern has probably appeared in sibling forms as well, and I want those corrected the same way so the whole project builds. If a shared reference or package version shifted, the project files may also need a look. I should not assume that, though.

For verification, the essential check is that the project compiles. Beyond that, a test that constructs the form, or each affected form, should show that initialisation completes without an invalid cast exception. It should also confirm that each of these empty space items reports AllowHotTrack as false afterwards. A quick check that their Location values are unchanged would guard against any accidental layout drift while editing these lines.